In the UI converter that reads the "source='...'" and "dest='...'" rectangles out of a string, the two search positions are named `index` and `index2`. Those names make it easy to pair the wrong offset with the wrong attribute when reading or editing the parsing. Please give them names that say which attribute each one points at. Parsing behaviour must stay exactly as it is.

The converter looks up the positions of "source='" and "dest='" in `src`. If both are found (neither is -1), it skips past each prefix by 8 and 6 characters, reads up to the next single quote, splits the result on commas and parses four integers for left, top, right and buttom. Its neighbours are `source_length`/`source_array` and `dest_length`/`dest_array`, so the bare `index`/`index2` are the only names that don't say which attribute they belong to. That is where a mix-up could creep in, such as adding 6 to the source position. I'll rename them to `source_index` and `dest_index` to match the existing snake_case pattern.

This is a pure rename inside the try block, so the -1 check, the +8/+6 offsets and the parsing stay as they are. I'm not touching edge cases such as a missing closing quote or fewer than four parts. Both locals are scoped to this method, so nothing elsewhere should depend on them. Still, I'll search the method for any other use of `index`/`index2` before building. Any existing test that feeds a string with both attributes should give the same results as before.